The payable list's opening balance ("beforedata") is computed by a shared query helper that takes the end date but does not take the logged-in user. The balance should be computed per login, the same way the rest of this report is. That way the opening figure matches the rows listed below it.

Right now GetPayableList fills beforedata through InstanceHolder1159.QueryPayableBeforeData. That call takes the handler itself, the db name, the start date, the end date, the customer, the supplier and a ref store string. It has no idea who is logged in, so the opening balance cannot follow any per-user rules. Meanwhile the list query below it builds its SQL using the owner taken from the model. I want the carried-forward figure worked out in this class by a GetPayBeforeData method. It takes the db name, start date, customer, supplier and model.loginid, and still fills the ref store. That keeps the before-data rule next to the list query it has to agree with.

The new call no longer passes the end date. That seems right, because an opening balance should only depend on what happened before the start date. The store value still has to come back, since the list SQL formats it in. GetPayBeforeData has to exist on this class or its base, and that still needs a look. I should also check whether QueryPayableBeforeData still has any other callers. A test should pin down that two logins with different rights get different opening balances. It should also check that the opening balance plus the listed rows reconciles.